The loading screen's InitializeComponent is hard to read and awkward to maintain. Positions and sizes are written as hexadecimal literals. The resource manager uses a fully qualified global:: type name. Form members are reached through a mix of base. and this. for no clear reason. Anyone adjusting the layout has to convert numbers in their head, and the style differs from ordinary designer code. I want the method rewritten in the plain conventional style, with the on-screen layout, icon and behaviour exactly as they are now.

InitializeComponent for LoadingScreen builds a label and a marquee ProgressBar and sets up the form: borderless, a client size, an icon loaded from resources under "garage", and a Shown handler wired to LoadingScreen_Shown. Every coordinate except the 12 in the progress bar's location is a hex literal such as 0x35 or 0xee. The ComponentResourceManager is built with typeof(global::LogReader.LoadingScreen), even though the code already sits in the LogReader namespace. Calls like Controls.Add, Name, Icon, Shown, ResumeLayout and PerformLayout go through base., while the rest go through this.. Nothing is broken; it is only noisy, and it does not match what the designer would normally produce.

I'll convert each literal to decimal, checking the values one by one. The label sits at (53, 36) with size (163, 18), the progress bar at (12, 85) with size (238, 23), and the client size is (262, 136). I'll shorten the typeof to LoadingScreen. I'll also switch base. to this. for members the form inherits and does not override. LoadingScreen_Shown and any other overrides still need a look, because if the class hid one of these members, this. would pick a different target than base.. I'm fairly confident none are hidden, but I'll confirm before relying on it.

The resource key "garage", the Marquee style, the fonts, the control order in Controls.Add and the tab indices stay untouched, so z-order and focus behave as before. There is little here to unit test. The check that matters is a visual one: the form should open with the same size, the same layout and the same icon, and the loading text should still appear above the progress bar.